Pressing back while the tiles are still being dealt goes wrong. The deal keeps placing tiles after the game has ended, tiles can be left behind on the intro screen, and leaving can fail with an exception. Pressing back during the pause after a matched pair, then starting a new game at once, can also leave tiles that no longer turn. Leaving a game at any moment should leave no stray tiles and no errors. The next game, and later ones, should deal and play normally.

`EndGameEarly` walks `CardArray`, destroys each entry's `GameOb` and clears `inPlay`. It then always resets `CheckCardArray` to empty. During the deal, slots not yet filled are probably still null, so the loop can throw on them. The dealing loop keeps writing `itemHold` entries into `CardArray` and has no idea the game has ended. So tiles dealt after back survive on the intro screen, or land in a new game's board. I'll skip null entries in `EndGameEarly`. In the deal loop I'll keep a reference to the board it started with. When `InGame` goes false, or `CardArray` is no longer that board, I'll destroy the remaining `itemHold` objects rather than place them. Stopping the loop outright would leave those objects behind, so destroying them is the better choice.

The unconditional reset of `CheckCardArray` is the second cause. When two cards are up and the comparison is still pending, emptying the array under it probably breaks the comparison's own cleanup. That would leave the next game's tiles unable to turn. I'll clear it only when it holds exactly one card, a half-made pair, and let a full pair clear itself.

Tests should cover these cases. Back during the deal must end on the intro with no tiles and no exception. Back in the pause after a match, followed by an immediate new game, must still give a tile that turns. A locked card left face up must be dealt face down and still match across several later games.